Today the web UI's feature exclusion only works in big lumps. Every operation menu entry (cardholders, events, video, maps, devices, intrusion, reports, action scheduler, and the schedule configuration entry) hangs on one switch, and site info and hardware setup are gated by unrelated switches. So a build cannot leave out, say, reports while keeping cardholders. We need each feature area to be excludable on its own, with each menu entry and its dependent code tied to the area it actually belongs to. That way trimmed builds compile cleanly and keep everything that was not asked to be removed.

In the menu construction, each MenuItem gets a view factory lambda, such as ViewManager.Create(() => new Operation.CardHolder.CardholderMainView()), or null when a conditional symbol excludes that code. Right now every operation entry sits behind NO_OPERATION. That includes the cardholder, event, video, map, devices, intrusion, report and action scheduler entries, and also ConfigurationScheduleMenu, even though it lives under configuration. Site info is gated by NO_CONFIGURATION and hardware setup by NO_INSTALLATION. The symbols track the old folder layout rather than the feature areas we want to ship or drop separately.

What we want is finer areas. Cardholders get NO_CARDHOLDERS and events get NO_EVENTS. Video and maps share NO_VIDEO_MAPS, probably because alarm handling in the native window opens both video replay and MapView. Devices and intrusion share NO_W1. Reports and the action scheduler share NO_REPORTS. The schedule entry moves under NO_CONFIGURATION, where it belongs by menu group. Site info and hardware setup both go under NO_HARDWARESETUP. Those are the pairings I'll use. The other option the code suggests is one symbol per menu item, but that would split pieces that truly depend on each other. Keeping one big switch would not meet the goal.

I keep the existing #if/#else shape, where the #else branch hands null to the MenuItem. The menu item itself still gets created with its model access rights, state and icons. Only the factory goes away, so the menu layout and numbering (110 through 310) stay stable whatever gets excluded. I am not changing how a null factory is handled. I still need to check that a click on such an item behaves well in every new combination, not just the old all-or-nothing one.

Renaming symbols here does nothing unless the other users of the same code are moved too. The watchlist context menus use HardwareSetup.ContextMenus. That covers WatchlistViewModel, the watchlist view and control, EventListItemViewModel, EventListItemControl and TabViewBase's ViewContextMenus/GetContextMenus, which are all gated on NO_HARDWARESETUP today. Those context menus drive device-style commands from events, so they follow NO_W1. If I left them alone, a build with NO_HARDWARESETUP set but NO_W1 unset would drop ContextMenus even though the devices feature is present. The enrollment wizard creates HardwareSetupView behind NO_INSTALLATION, which becomes NO_HARDWARESETUP to match the menu. The native alarm window's video replay and MapView code moves from NO_OPERATION to NO_VIDEO_MAPS.

There are edge cases. EventListItemControl calls viewModel.ContextMenus in its mouse-up and click handlers, so the gating symbol must match exactly across the view model, control and initializer, or some combination will fail to compile. Site info moving to NO_HARDWARESETUP means a configuration-only exclusion no longer hides it. That is intended, but the build profiles that define these symbols will need updating, probably in project or build configuration files I still have to check. Any remaining NO_OPERATION or NO_INSTALLATION references elsewhere need a search, so they don't silently keep old behaviour.

To test, I'd build each configuration with one new symbol defined at a time: NO_CARDHOLDERS, NO_EVENTS, NO_VIDEO_MAPS, NO_W1, NO_REPORTS, NO_CONFIGURATION and NO_HARDWARESETUP. A build with none defined is also needed. Each build should compile. In each one, only the matching menu entries should have no view factory, while the rest still open their views. The watchlist context menu should exist unless NO_W1 is set.